The social tests for friends, guild, lovers, house, parking, guild shop and mail build each view by hand. They name its fields one by one, add stub sprites and labels, and call handler methods such as onSearch, OnSubmit or Show directly. They can pass even when the real prefabs, the bottom bar or the taps between screens are broken. I want each test to reach its screen the way a player does, from the main hall's bottom bar and the shipped prefabs. Each should tap the buttons by name and check what the screen shows and what goes to the server. Only then do these tests catch regressions in the wiring.

Today the friend search, guild creation, mail and capture tests construct their views with View<T>(...) and a list of field names. UIFriendSearch, UIGuildCreateAndModify and MailExInfoViewCtrl are built this way, and the mail test adds UIPlayTween components and child UILabels so the handlers don't trip. UIGuildScene.Instance is assigned a stub. The house, lovers, parking and guild shop tests skip the UI entirely and call HouseViewModel.RequestEnterHouse, SceneLovers.EnterLoversScene, GrabParkingSender.RequestCarportList and GuildSendData.BuyGuildShopItem directly. Parking even registers its receiver by hand. These tests check the models and the packets, but nothing about the prefabs, the bottom bar, or the navigation a player actually uses.

The base class is changing to load the shipped data and configs the way the start does, and to put the player in the main hall with its shipped bottom bar. With that in place I can reach the real screens. Most social features live behind the sociality hub, which opens from UIBottomWidget.Current._toggleSociality once the post-login friend list is in. I'll put that in one small helper so the friends, house and parking tests all start from it. Guild entry goes through _toggleGuild and lands on UIGuildRanking. The guild shop is pushed as SceneId.Guild with GuildSubId.SHOP, then switches to MILEAGE through the navigation bar.

After that each test taps controls by their prefab names and asserts on visible text through Shows. Examples are SpriteFriends, toggleSearch, buttonSearch, ButtonYes, BtnCreate, BtnConfirm, BtnCourtship, BtnUse, BtnInvite, BtnBuy, OkBtn and _gObjSubmit. Outgoing packets are still checked with Sent. I'd rather assert visible strings such as "Silver ring", "Team flag" and "Run 50 km" than poke fields, since the goal is catching broken wiring. The tradeoff is that these tests depend on the shipped language table and item data.

The fixture data needs adjusting to fit. FriendList gets non-empty guild names ("G" + id) so the house test has something distinct to find on the friend row. Its zoneIds go to 0, probably so names aren't decorated with a server tag. The chat fixture makes the same zone change. The lovers test now answers 92/1 with a success, and pushes an inventory packet with item 3003 so the ring screen has something to use. The old error-toast and scene-id checks give way to the full courtship flow, ending in 92/3 with loverId 21. Parking keeps one carport and drives the friend cell click instead of the sender. The mail test becomes a guild mail opened through SceneMailEx.createWindowForGuild, so the receiver-id assertion goes. I'll add a guild-invitation test on 77/88 that agrees and checks the guildId sent. The blacklist packet just switches to the Ints/Strs shorthand. CaptureViewCtrl comes from the real LoversScene prefab rather than a hand-built view.

There are some edge cases. The friend scene asks for the list again when it opens, so I re-send FriendList after tapping in. The house invite window does the same. The guild shop and guild mail tests need PlayerInfo.GuildID set to 42 before entering. The guild shop buy pops a confirm box I have to answer. Several taps need Until waits because screens load asynchronously. The parking friend cells include empty templates, so I click the first one whose Info is set. The emoji in the search name must still be stripped to "Bob" in role_name_id.

The tests should pin down the following. Each screen is reachable from its real entry point. The data from the server appears on it. The named button sends the right request with the right field: applyId 31, visitId 21 on 91/22, index 3 for the shop, the mileage reward request, and guild_name "Racers" with its confirm box.